Reverse-mode automatic differentiation gives wrong derivatives for functions with loops. For a while loop, the reversed loop re-tests the original condition, but by then it sees the values the forward loop left behind, so it runs the wrong number of times or not at all. Inside any loop, a variable that is overwritten each iteration keeps piling up adjoint contributions from earlier iterations. Derivatives of while loops and of loop bodies with overwritten variables should be correct. Where a while loop cannot be reversed faithfully, compilation should stop with an error naming the line and the variable.

Today the transform reverses control structures one to one. A WhileLoop in the reversed tree keeps its own condition, so the backward pass tests that condition against the state left at the end of the forward pass. For a typical loop such as "while err > tol" the condition is already false when the reversed pass begins, and the derivative loop never runs. The assignment handling has a second bug. For an assignment it emits the adjoint contributions to the right-hand side and then removes the forward statement. The adjoint of the overwritten target stays as it is, so in the next reversed iteration new contributions are added on top of the old ones. Outside a loop that causes no harm, but inside one it double counts.

For the loop count, the backward loop must run exactly as many times as the forward loop did. The cheapest way is to count. Before the forward JumpIfFalse I set a fresh int counter to zero, made unique with GetUniqueVariableName and registered in newProgVariables and with the contextProvider. The body increments it just before the back jump. The reversed loop's condition becomes counter > 0, and an InstructionBlock at the front of its body subtracts one. Recording every condition value on a tape would be heavier. It would also not fix the deeper issue: the reversed body still reads whatever non-differentiated variables the forward loop changed, and those now hold their final values. I do not store per-iteration state. I detect that case and reject it. I collect the names assigned in the forward body that are not in derivativeMap and intersect them with the variables read anywhere in the reversed loop's instruction blocks. On a hit I throw an AutoDiffException with the condition's line number and the variable, and I point the user to a for loop, whose iterator the existing machinery already handles.

To find the forward loop I look for JumpIfFalse instructions whose jump target is preceded by a JumpAlways that jumps back to them. I match each one to a reversed WhileLoop by comparing its expression with the loop condition, visiting parent first. Once a loop is matched I drop that candidate and every candidate before it, so that two loops with identical conditions pair up in order and nested loops do not match twice. Repeat loops have their test at the bottom and do not fit this shape. I skip them and leave them as they are. All of this has to happen before AnalyzeDataFlow so that the new counter takes part in the analysis.

For the adjoint reset, I act only when the statement is a plain OP_ASSIGN to a variable inside some enclosing ForLoop or WhileLoop, which I find by walking cs.parent. The right-hand side must not read the target, since "x = x*a" carries its adjoint forward, and the target must have an entry in derivativeMap. The zero depends on the type: a complex zero for complex scalars, 0.0 for real scalars, and otherwise a zero matrix of the target's shape built with ConstructSeedMatrix. I insert the reset next to the assignment instruction in the same block. I still need to confirm that it lands after the contributions that read the old adjoint, because otherwise the gradient would vanish.

Compound assignments and targets that are indexed stay as they are. Because of the indexed case, a partial overwrite such as "a[i] = ..." still accumulates, which is correct for a partial write. Nested while loops each get their own counter, thanks to the unique names.

Tests should cover several cases. A while loop iterating a smooth map until convergence should give derivatives that agree with finite differences, and its reversed loop should run the same number of times as the forward one. A for loop that overwrites a temporary each iteration should not double count. A repeat loop should behave as before. A while loop whose body updates a non-differentiated variable that the derivative reads should fail with the new message and the right line number.